This architecture entity reports its property-panel states with its own labels, "Accessible" and "Needless", while sibling entities use yet other pairs: Easy/Lazy, Edit/Unchanged, EntityUp, ReadWrite. The property panel can only act consistently if every entity speaks one vocabulary: editable properties as Normal, derived or inapplicable ones as ReadOnly. Please bring this entity in line, so that pen, hatch, paint, route and base-point properties show as editable. The hatch pitch and width (when no hatch type is set), the steel type and the formatted size should show as read-only.

Right now the property-state override in this entity assigns `PropertyState.Accessible` to every editable property. That covers the pen colour, width and pattern, the hatch style type, paint, CG colour, the route length and heights, the base floor name, the S-bar steel size, the broken-line display flag and the base point. It assigns `PropertyState.Needless` to `Route.LightGaugeSteelType`, `FormatedString.FormatedSize`, and the hatch pitch and width when `HatchStyleType <= 0`. The sibling entities I am aligning in the same pass each use a different pair of names for the same two ideas. In those, the refinement runs only when the base result is still "unset", and that condition is now expressed as `None`. Everything downstream that reads these states ought to see one set of values, so I am standardising on `Normal` for editable and `ReadOnly` for shown-but-locked.

The mapping is mechanical. Every `Accessible` becomes `Normal` and every `Needless` becomes `ReadOnly`. I am keeping the if/else-if chain as it is rather than rewriting it as a switch like one sibling does. That keeps the change small and reviewable. It also leaves the existing branch order, the `HatchStyleType <= 0` test and the trailing `GC.KeepAlive(this)` untouched. I am not collapsing identical branches either, because keeping one branch per property ID makes the list easy to compare against the siblings.

"Needless" might have suggested hiding a property instead of locking it. For the formatted size, though, a sibling's comment states the intent: it is derived from height and width, so it is shown but not edited. The hatch pitch and width sibling comments say read-only when no hatch type is active, and `Route.LightGaugeSteelType` is already `ReadOnly` elsewhere. So `ReadOnly` is the faithful target. One edge case is the boundary: a `HatchStyleType` of exactly 0 must still give read-only, and any positive value gives `Normal`. The condition that guards this block against loosening a base-class lock sits above this section, and I still need to confirm it tests for the same unset value the siblings now use. I also need to check whether the old enum members are referenced anywhere else before they can go.

A test should build this entity and ask for the state of each listed property ID. Each editable one should report `Normal`. `FormatedString.FormatedSize` and `Route.LightGaugeSteelType` should report `ReadOnly`. The hatch pitch and width should flip between `ReadOnly` at `HatchStyleType` 0 or below and `Normal` at 1. Another check should confirm that an unlisted property ID keeps whatever the base returned.